Deleting a line through the entry grid's right-click menu is not reliably tied to the screen's own check. The screen should be asked first, and the line should go only if it agrees, for example when it is not still referenced elsewhere. When the screen agrees, the bound line should be removed from its table, whichever line is current. This needs a test so the masters and transaction screens can rely on it.

Today the grid's context menu is handled through a single ItemClicked handler on CTMSGrid that switches on the clicked item's name. DeleteCurrentRow returns early when CurrentCell is null or its RowIndex is past RowCount. Otherwise it raises OnBeforeDelete and removes the grid row with Rows.RemoveAt when nothing cancels. Relying on CurrentCell is fragile, because the current line may be set through Row with no cell current. Removing a grid row also says nothing clear about the DataRow underneath.

I am giving each menu item its own Click handler that reads the item's Name from the sender, so the item's own click runs the action. DeleteCurrentRow takes the line from Row and bails out when it is negative, past Rows.Count, or the new-row placeholder. When nothing cancels, it deletes through the row's DataRowView if the row is bound, and calls RemoveAt only for an unbound row. Deleting in the table lets the screen's dataset see the change the normal way. OnBeforeDelete is probably where the DeleteCheck handler gets its say. That wiring still needs a look.

The test builds a Detail table with two lines, binds it with SetBinding, sets AllowDelete, shows the form and sets Row to 0. It finds mnuItemDelete on CTMSGrid and performs its click. With DeleteCheck returning false, both lines stay. With it returning true, one line is left and it holds Qty 2, which shows the current line was the one deleted. The rows are freshly added, so Delete drops them outright. An accepted row would instead stay in the table marked Deleted, so the count check depends on that.